Backing up or restoring profiles can damage a folder that belongs to the user. During a backup, the profiles are gathered in a folder named after the archive, so "D:\b\x.zip" uses "D:\b\x". If the user already has a folder with that name, its contents can end up in the archive and then be deleted along with the temporary folder. Restore and its preview probably work the same way next to the archive. The tool should leave every existing user folder untouched.

Right now the all-profiles backup sets TmpPathEDir by cutting the last four characters off textBox_WTWArchPath.Text. It creates that directory, copies the profiles into it with AddDirRec, and has 7za write TmpPathEDir plus ".zip". The single-profile branch does the same with SingleProfP. The tests currently assert that the "out" folder no longer exists afterwards, so the working folder is removed once packing is done. That means the folder next to the archive is treated as scratch space even when it belonged to the user before the backup started. Its files can get swept into the archive and then deleted.

I considered refusing to run when that folder already exists, but that blocks a reasonable archive name for no real reason. Instead I'll gather the profiles in a fresh folder under Path.GetTempPath(), named with Guid.NewGuid().ToString("N"), so it can't collide with anything the user owns. The archive name itself stays derived as before: the text box value minus four characters, plus ".zip". That is still the name 7za writes and, for a ".zip" name, the name the later File.Exists check looks at. The archive location the user chose does not change. The import and preview code probably extracts into a folder derived from the archive path as well, so it needs the same temporary-folder treatment.

The tests should place a user file where each scratch folder used to go: out/user.txt for the backup, in/Kasia/user.txt for the preview, and in/user.txt for the restore. Each test should then assert that the file still exists afterwards. The backup test already checks that the archive's entries equal exactly the profile files, which also proves the user's file was not packed. The preview must still list only Jan and Ola, not Kasia.